When requirements.txt names a package with a dot in it, such as zope.interface or demo.dotted, the pip resolver fails to find it in the pipdeptree output. The package then goes missing or is not marked direct. Dotted names should resolve like any others and show up as direct dependencies.

Right now the resolver builds the pipdeptree "-p" argument from RequirementsParser.GetPackageNames, and that runs NormalizeName. NormalizeName lowercases the name and folds every run of '-', '_' and '.' into a single '-', which is how pip compares names. pipdeptree does not match on that form. It keys a package by the name its metadata folder has, and that folder may keep the dots or may not. So "demo.dotted" turns into "demo-dotted", and pipdeptree probably matches nothing when the installed key is "demo.dotted". I can't know which form a given package was installed under, so I send both. I add an optional keepDots flag to NormalizeName and GetPackageNames; with it, only '-' and '_' runs collapse. Then I join the dotted list with the plain one and pass it through Distinct, so names without dots are not repeated.

The flag defaults to false, so other callers keep the pip-normalized form. Resolved ids still come out dashed, e.g. demo-dotted. For the test I build a local wheel named demo.dotted and point pip at it with PIP_FIND_LINKS and PIP_NO_INDEX, restoring both variables afterwards. The test checks that the resolve succeeds and that demo-dotted 1.0 is marked direct.